A popup with AutoHide turned off should stay on screen until the user closes it. Today it can still vanish after its VisibleSpan display time. This seems most likely when a drag starts during the slide-in animation and the mouse is off the popup. Users who turn auto-hide off expect the popup to stay, so it must never close on its own in any show path.

The current popup test only checks Window.Visible right after Show(). A popup that hides itself later, once VisibleSpan runs out, passes that check. My guess is that the code which ends the show phase starts the display countdown, or checks whether the mouse is over the popup, without first looking at AutoHide. That phase can end because the animation finishes, because Animation is None, or because WM_ENTERSIZEMOVE (0x0231) ends the animation early when a drag starts. The drag path is the one I suspect most, because the mouse is usually off the popup at that point. Rather than patch only that branch, I want the AutoHide check in the one place every path goes through. That way no other route to ending the show can bring the hide back.

For the tests, I set VisibleSpan to 100 and pump messages for 600 through FormTests.Pump. The assertion is that the window never becomes hidden in that time. I do this for Animation None in the existing test. I also add a Slide case with AnimationInterval 10, where the cursor is moved to (300,300) and WM_ENTERSIZEMOVE is sent to the window handle. The existing mouse-click close check at the end of that test stays as it is, so closing by hand still works.